In the ring-hand insert setup, a local `dt` holds `DateTime.Now` only so the timestamp parameter gets its type. A named local like that invites someone to reuse it as a hand's time by mistake. I want the setup tidied so nothing suggests there is a reusable timestamp, while each hand still gets its own time.

Right now the setup reads `DateTime.Now` into a local `dt` and passes it to `MainDatabaseConnection.CreateParameter` for `@ptimestamp` with `DbType.DateTime`. The comment already says this value only gives the parameter its type, and that each hand's own time must be assigned before executing. The problem is that the named variable stays in scope for the rest of the method. Someone editing later could reasonably take it for "the timestamp" and insert every hand with the same setup-time value. I'll pass `DateTime.Now` inline and drop the local. I'll also reword the comment so it no longer refers to `dt`.

This is a readability fix, not a behaviour change. The parameter still gets the same type and the same placeholder value. I still need to check that nothing further down the method reads `dt`, because removing it would break that. I should also confirm that every execution path assigns `par_seh_handtimestamp` before executing the command. A test should insert two hands with different times and check that each stored timestamp matches its own hand.